The test harness starts a helper database server process and kills it only when the process exits. When the test host unloads the AppDomain without the process exiting, the helper keeps running. It holds its port and the database, and later runs interfere with it. It must be stopped in both cases.

Right now the harness launches a child process from the Top working directory. It reads stdout until a line starts with "listening" and then builds a SQL connection string for 127.0.0.1 on that port. The only cleanup is a lambda on AppDomain.CurrentDomain.ProcessExit that calls p.Kill() and swallows errors. Test runners like xUnit often run tests in a separate AppDomain and unload it while the host process may live on. ProcessExit never fires in that case, so the child process is orphaned.

I'll pull the kill lambda into one EventHandler and hook it to both ProcessExit and DomainUnload. Both events share the (sender, EventArgs) signature, so a single delegate works. Both events may fire, and Kill on a process that has already exited would throw. The try/catch already covers that, so a second call is harmless. A test should check that after the runner unloads the domain, no stray server process is left holding the port.